The inserted field kinds are now split into one that shows a bookmark's text and one that shows a bookmark's page. Inserting the bookmark-text kind should produce a reference to the chosen bookmark, and should ask for a bookmark when none is given, instead of falling through to a plain field.

Today the insertion sends a field down one of three paths. Page kinds, tested with DocumentTextFields.IsPageField, go to CreatePageField together with the optional bookmark. The Reference kind goes to CreateReference and throws "Scegliere il segnalibro." when no bookmark is set. Everything else goes to DocumentTextFields.Create. With the enum now built around BookmarkText and BookmarkPage, the Reference test no longer matches the kind the user picks. A bookmark-text request would then reach the generic Create path and lose its target. The smallest correct fix is to point the reference branch at BookmarkText. BookmarkPage stays on the page path, as long as IsPageField recognises it, which I still need to check.

The kind is cast from the list index minus one, so the enum order has to keep matching the list. In the handler, the bookmark picker now runs only for BookmarkPage. I need to check how BookmarkText gets its bookmark, because otherwise it always hits the exception. Tests should cover three things. Bookmark text with a chosen bookmark creates a reference. Bookmark text without one raises the Italian message. Bookmark page carries its bookmark into the page field.